The network detail page's periodic refresh stops working after I leave the page and come back: the list no longer updates every ten seconds. A view model whose view is built but never shown also keeps refreshing in the background. Refreshing should run only while the page is shown, including on every return.

Right now the view model's constructor creates timerFresh through NetWorkTools.CreateTimter with a 10000 ms interval, already enabled. OnNavigatedFrom is the only place that stops and disposes it. The trouble is the lifetime mismatch. The constructor runs once, but navigation in and out can repeat. After the first OnNavigatedFrom the timer is gone, and nothing makes a new one on return. And because NWDetailView builds its own NWDetailViewModel in its constructor, the timer ticks from construction onward even if the page is never navigated to.

I'll move timer creation into OnNavigatedTo, next to the IsAvailbleChanged subscription. That way start and stop are paired per navigation, the same way that handler already is. Restarting a disposed timer isn't an option, so creating a fresh one each time is the simplest choice. The initial Refresh call stays in the constructor. I still need to check that repeated OnNavigatedTo calls without a matching OnNavigatedFrom can't leave an older timer running. I'll also update the comment in NWDetailView. Tests should check that no timer exists before navigation, that one is running after navigating in, and that a to/from/to sequence ends with a working timer.